Saved translation data files declare UTF-16 in their XML header, but the bytes on disk are in a different encoding, so other tools may misread them. Loading a malformed file can also leave it locked until garbage collection. Saved files should be self-consistent, and loading should always release the file.

The save routine serializes `Data` into a `StringWriter`. That writer reports UTF-16, so the XML declaration names utf-16. The text is then written with a plain `StreamWriter(filename)`, which uses its default encoding, not UTF-16. The header and the actual bytes disagree. Any reader that trusts the declaration can fail or garble the file. I could instead make the string writer report UTF-8. The simpler fix is to write the file as `Encoding.Unicode`, so the bytes match what the declaration already says. I'll pass `false` for append so existing files are still overwritten.

On load, `stringreader` is only closed after `Deserialize` returns. If the XML is bad, the exception skips the close and the file handle stays open. All the text is already in memory once `ReadToEnd` returns, so I close the stream reader before deserializing. The `ControlledEnglish` project has the same save and load pair and needs the same two edits. A test should round-trip save and load, check that the saved file starts with a UTF-16 byte order mark, and confirm that after a failed load of malformed XML the file can be overwritten. Files saved earlier in the old encoding should still load, probably through the reader's default encoding and BOM detection, but I still need to check that.